GoblinAI is hard to read in a few places. The code that picks the hit reaction or block, the code that sets the life bar width, and the special-move trigger all use throwaway locals with meaningless names like num, num2 and localScale5. They also use chained assignments whose results nothing ever reads. Other enemy and camera scripts have the same clutter. I want these spots rewritten so the intent reads directly, with behaviour left exactly as it is: the same 50/50 reaction-or-block choice, the same life bar scaling and clamp to zero, and the same attack value.

In GoblinAI, the hit handling rolls Random.Range(0, 2) into num and copies it into num2. It branches on num2 == 0 to fire ReactionTrigger and on num2 == 1 to fire BlockTrigger. The copy does nothing. The life bar code computes ThisEnemyHealth * lifeBarRatio into num. It copies localScale, assigns x through a parenthesised chain that stores the result in an unused float, and writes the vector back through another chain into a variable nobody reads. The zero branches repeat the same shape with an int x set to 0 and further numbered locals. The special-move method puts 10 into value just to pass it to SetInteger("Attack", …).

None of this is a bug. It is only noise. The real work in each spot is reading the Vector3, changing one component and writing it back. That step is required because localScale is a struct property and can't be modified in place. So I keep that three-step shape, give it the name localScale, and drop the dead chained results. Since the blocks are separate scopes, I can reuse the same name in each branch and in the death block. I rename the random roll to reactionOrBlock and drop the copy. I inline the constant 10. I'm not pulling out a shared helper for "set the bar width". The sibling SpiderAI, CameraEffectsSecondLevel, GameController and the others get the same inline cleanup, and a helper would bring in a new abstraction that the cleanup doesn't need.

I need to make sure nothing changes numerically. The guard !(lifeBar.localScale.x <= 0) stays. The int 0 previously converted to a float x, and assigning the literal 0 gives the same 0f. Random.Range(0, 2) on ints still yields only 0 or 1. So the else branch with its nested == 1 check behaves the same. lifeBarHandle() is still called between the scaling and the death check, and the order of the death-block statements is kept.

The scripts are plain MonoBehaviours, so no automated test probably exists. A play-mode check would be the thing to pin down. It should confirm that the bar width equals health times lifeBarRatio after a hit, that the bar is clamped to 0 once it reaches zero or health drops below 1, that both reaction and block animations still fire across rolls, and that the special move still sets Attack to 10.